A turret enemy ends up counted as killed, or burst, when the player merely touches it. Any trigger contact reaches its burst handling. Only an umbrella hit, or an umbrella's bullet, should destroy a turret and count toward the kill tally. The turret test should prove that a player touch counts nothing.

In factsys, OnTriggerEnter2D stops the "fire" coroutine when the collider is tagged "kasa". It then calls this.enemy.BurstTrriger(c) for any collider at all, so the player's body bursts the turret and bumps the kill count just as an umbrella hit does. The fix is to guard that call so it runs only for the "kasa" or "kasabullet" tags. I keep "kasabullet" because umbrella bullets probably need to burst turrets too. The coroutine stop stays tied to "kasa" alone. I could filter on the player tag instead, but an allow-list of the tags that should burst is tighter than excluding one tag.

In the turret theory in EnemyTests, I send OnTriggerEnter2D with the player before the umbrella touch. The test already asserts that allstatics.geki[0] equals 1 after the umbrella hit. A player contact that still counted would push that above 1, so the same assertion pins down that touching the player counts nothing. I also update the summary to say so.